Every job test class repeats the same setup and teardown. Each one has a temporary data folder, a GameServer field, and a Dispose that resets the engine loop, stops the server and deletes the folder. The copies have drifted: some guard against a server that never started or a folder already gone, and others do not. I want one shared, consistent setup and cleanup for these tests.

Right now JobMoneyTests implements IDisposable itself. It builds _dir from the temp path with a "money-" prefix and a GUID, holds a GameServer _server, and its Dispose calls EngineLoop.Reset, stops the server if there is one, and deletes the folder if it exists. Its siblings do nearly the same with their own prefixes. Some, like JobShopTests, JobThiefFaultsTests and JobDoubtTests, call Stop and Delete without those guards, so a test that never started a server would probably throw in cleanup. I'll move this into an abstract GameTest base. The base gets a protected _dir from a new GameRun.NewDir and a protected _server, and keeps the guarded Dispose, so every class gets the tolerant version.

JobMoneyTests then just derives from GameTest and loses its fields and Dispose. The same goes for the other classes, with a few differences. JobDoubtTests keeps its constructor that starts the server. JobMenusTests sets _dir to the returning-player folder in its constructor. JobThiefFaultsTests reassigns _dir through NewDir, so the field has to stay non-readonly and protected. The folder prefix becomes "game-" everywhere. That should be harmless because nothing should depend on the prefix, though I'd check. The tests should still pass and still leave no temp folders behind.